The area tree with shops only works when it starts at the area level. When it is built from the province root with shops turned on, the areas under each province come back with no shops beneath them. Shops should appear under their area at any depth, each linking by its encrypted shop id, so that province-level views can drill down to individual shops.

BindingTreeView_EnumNew builds one enum level and then recurses into child enum nodes when ObscureName is set or WithChildNodes is true. That recursive call goes to the older BindingTreeView_Enum, which does not take ShowShopTree, ShopTable or ShopWhereSQL. So below the first level the shop settings are lost, and areas nested under a province are built without shop children. The fix is to have the recursion call BindingTreeView_EnumNew again and pass ShowShopTree, ShopTable and ShopWhereSQL along with the existing arguments. I would rather not add shop parameters to BindingTreeView_Enum, because it probably has other callers that expect its current behaviour. The PopulateOnDemand handling and the RemoveNoChild check after the recursion stay as they are.

The existing test only covers a tree rooted directly at the area level. I'll add a second case rooted at "-1" with WithChildNodes and ShowShopTree on. It narrows ServerPartWhereSQL and ShopWhereSQL to the one test SERVERPART_ID so the tree stays small. The test finds the province node by division[0], takes its first child as the area, and looks for the shop "店S9" under that area. It then asserts the NavigateUrl contains "&SERVERPARTSHOP_ID=" followed by the encrypted shop id. Relying on ChildNodes[0] assumes the filter leaves exactly one area under that province, which the SERVERPART_ID condition should ensure.